In the job editor, when a rule is added, pasted or duplicated, the tree does not always highlight it. This happens when the rule's step is collapsed, and also when the tab holding the tree is shown again and the tree is rebuilt. The rule the model selects should always appear selected in the tree, with its step expanded. Otherwise the user cannot see which rule they are about to edit.

Right now ViewModel_PropertyChanged reacts to a change of EditorJobModel.SelectedRule. It calls UpdateLayout on treeJob, then goes through the step containers and asks each one's ItemContainerGenerator for a container of the selected rule. A collapsed TreeViewItem has generated no containers for its children, so ContainerFromItem returns null and nothing is selected. Panel_Loaded is also empty. When the tree is rebuilt because its tab is shown again, the model already holds a selection but no PropertyChanged fires, so the new tree shows nothing selected.

I am moving the selection logic into one method that runs both on SelectedRule changes and from Panel_Loaded. For each step container, I check whether its Items contains the selected rule. If it does, I set IsExpanded and call UpdateLayout on that step so the children's containers exist, then select the rule's container. Expanding the step is better than relying on VirtualizingStackPanel or BringIntoView, because without a container there is nothing to select. Checking Items first means only the owning step gets expanded. A null SelectedRule still does nothing. A step whose own container is not generated yet is skipped, which is probably rare at the top level after UpdateLayout. A test should collapse a step, set SelectedRule to one of its rules, and check that the step is expanded and the rule selected. A second test should unload and reload the panel and check that the selection shows again.